When a shipment record carries a ShipmentNumber but updates are switched off, the Magento shipment import does not check whether that shipment already exists. It may create a new one anyway, and it still adds tracking to shipments it should leave alone. An existing shipment should be recognised whenever its number is given, and it should only be changed when updates are allowed. Also, after an error partway through a record's details, the next record should still be read from the right place.

Today `updateExistingShipment` is set from `helper.DoesShipmentExist` only when `seekingShipment && doUpdate`. With `doUpdate` false, the flag stays false, so the record is probably treated as new and can create a duplicate. The comment inside that check says this outright. Tracking is also added whenever `trackingNumber` and `carrier` are both non-empty, with no regard for `doUpdate`. I will run the existence lookup whenever a shipment number is given. Then I will gate tracking on `doUpdate || newShipment`, so it goes onto a shipment created in this pass, or onto an existing one only when updates are allowed. The other shipment and invoice transforms need the same split between looking a record up and being allowed to change it. The audit call in the sibling shipment transform also needs the same guard.

The second problem is the iterator. If an exception is thrown while reading the details, `_iterator` can be left on a child record, and the outer loop then reads on from the wrong level. I will add a `finally` that calls `MoveParent` when the current item's `TransactionId` is not "Shipment". This moves up only one level, so it assumes details sit directly under the header, which I should confirm. Tests should cover four cases. First, an existing shipment number with `doUpdate` false leads to no create and no tracking. Second, with `doUpdate` true, tracking is added. Third, a new shipment gets its tracking. Fourth, after a failure in a detail, the following header is processed correctly.